When the loader's update-and-load has failed at startup, typing `sn` retries it. If that retry throws, for example because the active file carries an empty payload version, the exception escapes into the AutoCAD command instead of becoming an alert. Startup already turns the same failure into a readable "Lỗi khi khởi tạo Loader" message. The `sn` retry should do the same, in both loader builds, so users see what went wrong rather than a raw command error.

Today `Initialize` wraps `Class1.UpdateVaLoadDLL` and shows "Lỗi khi khởi tạo Loader: " plus the exception message. The `sn` handler `CmdHK` calls it bare whenever `_app` is null, and its own comment admits that the exception reaches the command. There are two distinct failure paths. In the first, the update check finds no version on the server. That yields a null `_app`, and the user is told to check for an update. In the second, the local active file cannot give a version to compare, and that path probably throws. I could make `UpdateVaLoadDLL` swallow everything and return null. But that would blur the two cases and change what `Initialize` sees too. Mirroring `Initialize`'s try/catch in `CmdHK` is smaller and keeps the messages consistent.

After showing the alert I return, so the null-handling branch does not add a second message for the same try. `_app` stays null, so a later `sn` can still retry. `Loader35` has the same unguarded retry and needs the same wrap.

The test should cover both paths. First, delete the server's version.txt. Expect exactly one server MessageBox per try (two in total), no init-error text, and the "Vui lòng kiểm tra cập nhật phiên bản mới" prompt. Then serve a version but write an active file with an empty `payload-version`. Expect the init-error alert twice, once from `Initialize` and once from `CmdHK`. Console output and the active file must be restored afterwards.